When the form runs under Mono, the column headers of the two list views disappear once a list has been hidden and then shown again, for example after moving away from its tab and coming back. The lists then show rows with no headers, which makes the columns hard to read. After being re-shown, both lists should display their headers as they did at first.

ListView1 and ListView2 are set up in the designer-style initialization with Click, SelectedIndexChanged and, for ListView1, ColumnClick handlers. Nothing runs when a list's visibility changes. Under Mono, a ListView that is hidden and shown again does not lay out its header row again, so the columns lose their headers. The data is still there. Only the header area fails to refresh.

My fix is to hook VisibleChanged on both lists to one shared handler that casts sender to ListView and acts only when Visible is true. It sets HeaderStyle to Nonclickable and then back to Clickable. Changing the header style probably makes Mono rebuild the header, which is the re-layout I want, and ending on Clickable matters because ListView1 relies on ColumnClick for sorting. I should still check that Clickable is really the style both lists had before, since forcing it on ListView2 could change its look. I prefer this to calling Refresh or Invalidate, because those only repaint and probably do not re-run the header layout. Hiding the list is skipped, since there is nothing to fix at that point. Headers cannot easily be checked in an automated test. Tests should still confirm that switching tabs keeps the list contents and selection behaviour unchanged, and that column-click sorting on ListView1 still works.